The tooltip component has several bugs that together leave it looking broken. When the indexer on the tooltip item collection gets an out-of-range index, it throws an exception whose parameter name and message are garbled. Tooltips are rendered but never appear on the control. The balloon picks which way to point by comparing against the control's position in its parent, not against its own client area. The designer also always serializes the tooltip font, even when it is left at the default Tahoma 8. All four should behave correctly.

Four separate defects sit in this file. In the collection indexer, both the getter and the setter call ArgumentOutOfRangeException(string, object, string) with a format string as the first argument. That overload takes the parameter name first, the actual value second and the message third, so the exception reports a parameter named " Invalid Argumnet {0} : {1}", the literal text "index" as its actual value, and the index's digits as its message. I'll use the (paramName, actualValue, message) overload. It gives "index" as ParamName and the offending value as ActualValue. I'm keeping the existing message wording, misspelling included, so nothing that matches on it changes.

In the mouse-driven paint path, tooltips are drawn into a Bitmap sized to the control, and then both the Graphics and the bitmap are disposed. The comment even says the image is thrown away. Nothing ever reaches the screen. The simplest fix is to keep the off-screen buffer, which avoids flicker, and blit it to the control with control.CreateGraphics() after DrawToolTips and before the disposals. A using block releases that graphics object. Invalidating the control instead would repaint the whole control rather than show the composed image, so I'm not doing that.

The balloon orientation test compares txtRegion.Right against control.Bounds.Right. Bounds is in the parent's coordinates, while txtRegion is in client coordinates, so a control that is offset in its parent gets the wrong flip. ClientRectangle.Right is the right edge to compare against. The graphicsBound alternative stays as it is.

ShouldSerializeToolTipFont uses != on Font, which compares references, so a freshly built Tahoma 8 never matches and the font is always serialized. Font.Equals compares by value, and I'm calling it on dFont so that a null font field still works. The comments next to the bitmap and the font check need to be rewritten to match the new behavior.

Tests should check that an out-of-range get or set reports ParamName "index" with the correct ActualValue. Another should check that ShouldSerializeToolTipFont returns false for a new Tahoma 8 and true for any other font. The orientation and blit changes are mostly visual. A manual check with a control offset inside its parent would confirm both that the tooltip appears and that it flips at the right edge.